The UI test that closes the main form by clicking its CHIUDI button is flaky. The click can land before the window is ready to handle input, so the program never exits and the test fails. The test should close the form reliably.

Right now the test reads the window geometry and scales the designed CHIUDI centre (630,282 in a 728 x 481 window) to the actual size. It sends a single xdotool mousemove plus click 1, then waits up to 30000 ms for the process to exit. The window may be mapped and measurable before the form processes mouse input. When that happens the one click is lost and the test waits out the full timeout. A fixed sleep before clicking would only guess at readiness.

Instead I retry: wait 1000 ms for exit, and if the process is still running, click again, up to 30 attempts. That keeps roughly the same overall budget. If the first click works, the program simply exits and the loop ends. Extra clicks after a close has started should probably be harmless, but that is worth checking. After the loop I assert HasExited rather than the WaitForExit result, then keep the ExitCode 0 check. The PDF dialog test has the same single-shot problem with Escape and gets the same retry treatment.